The Section class stores its name in a private field called name_Renamed_Field. The name is unclear and makes the code harder to read and maintain. Give the field a descriptive name that says it holds the section's name. Behaviour stays exactly the same.

Section keeps the section name in a private readonly string called name_Renamed_Field. The constructor sets it from aName, and the public name() accessor returns it. The suffix says nothing about what the field holds. The field probably can't just be called "name", because the public method name() already uses that identifier, so I'm choosing sectionName. The section list class has the same kind of field, buffer_Renamed_Field, which I'm renaming to iniBuffer in the same pass so the two classes read alike.

This is a pure rename. The field is private, so the only references should be inside Section itself: the constructor assignment and the name() return. The public name() signature stays the same, and callers such as the writeInfo path that writes section.name() keep working. There is no behavioural edge case. A test only needs to check that a Section built with a given name returns that same string from name(), and that existing read and write round-trips still pass.